After a table export, the app always says the export succeeded, even when finishing the export fails. Users can be told their data was saved when it was not. The message should report failure when the export does not complete.

Right now the export routine pushes progress to 100 through UpdateExportProgress. It then calls m_objManager.CommitWriterObject with the table's m_ObjTableID and ignores whatever comes back. It always loads "EXPORT_SUCCESSFULLY" into the SysWarningBox. So when the final write fails, the user still sees a success message. It looks like CommitWriterObject returns a bool saying whether the commit worked, since the other export path is being switched over to use its result too. I still need to confirm what that method returns and when it returns false, as opposed to throwing.

The smallest fix is to keep that result and choose between "EXPORT_SUCCESSFULLY" and "EXPORT_FAILED" for the message. The dialog itself stays the same. The record-by-record export path needs the same treatment, using the overload without arguments. "EXPORT_FAILED" has to exist in the resource file for every supported language, or GetString will probably return null. The progress bar still goes to 100% before the commit, which looks a little odd on failure, but I'm leaving it alone. A test should make the commit fail and check that the failure text is shown, and make it succeed and check that the success text is shown.